The map loader reads some fields wrongly. Colours come out far outside Unity's normal 0–1 range: an opaque red arrives with 255 in each channel where 1 is expected. Numeric values are also dropped. A node's SinglePathReference and a path's UsableFromDay, UsableFromHour, UsableTillDay and UsableTillHour always load as unset, even when the data holds a number. This means single-path links and time limits on edges are silently lost. The loader should produce properly scaled colours and keep numeric values. A missing key or an explicit JSON null should still load as unset.

When MapBuilder turns a packed colour into a Color, it pulls out the byte channels A, R, G and B and passes them straight to the Color constructor. Unity's Color works in floats, so each byte simply widens to 0–255 instead of being scaled into 0–1. A full-red floor therefore gets 255 in its red and alpha channels. The current tests in MapBuilderTests expect exactly that. They assert new Color(255, 0, 0, 255) for the floor and new Color(255, 255, 255, 0) for a topic, so the tests lock in the bug rather than catching it.

The optional integers fail for a different reason. For SinglePathReference and each Usable* field, the code takes obj[key].AsObject and treats a null result as "absent". AsObject only returns something when the node is a JSON object. A plain number such as 11 or 18 is probably never an object, so it comes back null, and the field is set to null every time. The else branches that call AsInt look like they can never run, which explains why the existing assertions on nulls pass.

For colours, I'll divide each channel by 255f where the Color is built, so the byte values stay as they are and only the scaling changes. For the optional fields, I'll keep the node itself as a JSONNode instead of casting it to JSONClass. I'll treat an empty Value as unset and otherwise read it with AsInt. An empty Value seems the right test because a missing key and an explicit JSON null both need to end up as unset. I expect the parser to give an empty value for both, but I'm not fully sure how it handles null, so the test needs to cover that case directly. Checking for the node being null would not work, because indexing a missing key probably returns a placeholder node rather than null.

Both the node parsing and the edge parsing need the same change, and they must stay consistent. The edge code repeats the same block four times, once each for UsableFromDay, UsableFromHour, UsableTillDay and UsableTillHour, so every copy has to be updated. Other tests that compare colours will need their expected values rescaled. A partial alpha such as 128 becomes 128 / 255f, so the tests should build the same float rather than a rounded decimal. The floor-building test in StartTests uses a packedValue of 4294967295, which should now come out as opaque white in the 0–1 range.

In MapBuilderTests, the colour expectations become new Color(1, 0, 0, 1) and new Color(1, 0, 0, 128 / 255f) for the floor and shape. The fully transparent blue becomes new Color(0, 0, 1, 0), and the topic colour becomes new Color(1, 1, 1, 0). For nodes, I'll add one node with SinglePathReference set to 11 and another with it explicitly null. The tests should check that the first reads back as 11, the second as null, and a node without the key still as null. For edges, I'll add UsableTillHour 18 and an explicit null UsableFromDay. The tests should check that UsableTillHour is 18, that UsableFromDay is null, and that the missing UsableFromHour is also null.

Together these cases cover all three situations: a present number, an explicit null and a missing key. The AsObject approach could not tell these apart, so the tests will fail if someone goes back to it. The rescaled colour assertions will also fail if the byte-to-float conversion drops its division.